The physical constants class exposes things like the Hubble constant, but not the plain geometric factors that physics formulas keep needing. These are pi, radians per degree, and 4π/3 for sphere volume. Callers end up re-deriving them inline. I want these factors available from the same constants class, so formulas read consistently and don't repeat the arithmetic.

The constants class in Science.Physics.GeneralPhysics already hands out values through static read-only properties, for example HubbleConstantLightYear. Code that needs π, a degree-to-radian factor, or the unit-sphere volume writes System.Math.PI expressions inline, the way the Fermi-energy formula does with 8.0 / System.Math.PI and the new Biot–Savart code does with 4.0*System.Math.PI. I'll add three static getters: PI, RadianPerDegree (π/180) and Four_Pi_Over3 (4π/3). Each is computed from System.Math.PI, so the precision is identical to what callers already get, and I don't introduce a hand-typed literal that could drift. Properties rather than const fields match the existing style of the class.

Migrating callers can happen separately; existing inline uses stay correct as they are. A test should check that PI equals System.Math.PI exactly, that RadianPerDegree times 180 gives π, and that Four_Pi_Over3 matches 4π/3 to full double precision.